Long flashing or config sessions over the serial link fail in several ways. Once the traffic trace fills up, the port handler throws. Frames larger than 255 bytes, or ones that arrive in pieces, get cut short or overwritten in the receive buffer, so config blocks come back garbled or incomplete. Reading the config for a selected row also fails or corrupts the stored config list instead of updating that row. I want long sessions to run without crashing, large or split replies to be received whole, and a read-back to update only the selected row in the config grid.

Right now the receive handler stores BytesToRead in a byte, so any count above 255 is silently reduced modulo 256. It then reads that many bytes into BufferRX at offset RxCount, but never advances RxCount. The result is that a reply arriving in several DataReceived events has each fragment written over the previous one at the same offset, and a large burst is truncated. Nothing checks the count against the room left in BufferRX, so a big read at a non-zero RxCount can also run past the end of the buffer. Separately, rxtx_Check_count is incremented on every ACK handled by the STM32 handler and every frame sent, and it indexes a fixed 65536-entry array, so a long enough session throws an out-of-range exception from inside the handler or the send path.

For the receive path I will make RxBytes an int, clamp it to BufferRX.Length minus RxCount, and call Read only when there is something to read. I will use Read's return value rather than the requested count, because Read may return fewer bytes. Then I add that to RxCount so fragments accumulate. I prefer clamping to growing the buffer, because the rest of the code indexes BufferRX from 0 and assumes its fixed size. Any bytes left over stay in the port and are picked up on the next event. For the trace I will wrap the index with modulo the array length at both increment sites. It is only a diagnostic record, so a ring buffer is enough and keeps memory fixed.

Now that RxCount really grows, the "49" config-read branch in the DataReceived handler must not consume a partial frame. The frame is lenbyte8 plus 8 bytes long. If RxCount is still below that, I break and wait for more data, the same way the STM32 read already waits on RxCount. I still need to check where RxCount is reset to zero after a frame is handled. If some path forgets to reset it, the buffer will fill up and the clamp will leave RxBytes at zero, which stalls the link rather than crashing it.

The config read-back in the STM32 ACK path calls AddRange with the block and then SetRange at FlashBuffer.Selected_Index, using the list itself as the source. That appends to the list instead of replacing the entry, and copying the whole list onto itself at a non-zero index probably overruns its count. What's wanted is to replace the entry at the selected index with the new block, so I will call RemoveAt and then Insert at that index. I should confirm that Read_Config_Buff holds one element per grid row and that Selected_Index is always within range before this runs.

Tests should cover these cases. A reply longer than 255 bytes must arrive intact. A reply split across two events must end up contiguous in BufferRX, and the "49" branch must act only once the last fragment arrives. A read that would overflow BufferRX must be clamped to the free space. After more than 65536 sends and ACKs the trace index must wrap to 0 without an exception. A config read for row N must change only row N and leave the list the same length.